The age-in-full-years calculation at the documentation creation date is repeated inline in the GUI validation setup and in two anamnesis spots, each written a bit differently. I want one shared place for that rule, so the validators and the age-gated fields such as the foot status from 18 always agree.

Today the GUI validation code takes the difference in calendar years between CreatedDate and the birth date, then decrements it in a second statement when CreatedDate.Date lies before the birth date shifted forward by that many years. The result goes into DmpValidatorDiabetes, or -1 is used when no birth date exists. One anamnesis file does the same in two statements, and another packs it into a single ternary expression. The logic is the same, but three copies invite drift. I'll add a static AgeInFullYears(birthDate, atDate) next to the existing birth date code in the Dmp contract and call it from all three places. The -1 sentinel stays at the call sites because it means "no birth date", not an age.

Edge cases: a 29 February birthday. AddYears rolls it back to 28 February in non-leap years, so the age counts up on the 28th, the same as before. The comparison uses .Date on both sides, so times of day are ignored. CreatedDate.Value still throws when the value is null, so that behaviour does not change.

A test should fix these cases: born 1950-12-31 with a creation date of 2020-01-01 gives 69, the exact birthday gives the full age, the day before gives one less, and the leap-day case is covered.